The help-and-about row selection handler uses throwaway local names for the web view controllers it pushes: webViewController, webViewController1, webViewController11, webViewController2 and webViewController3. The numbering says nothing about which page each one opens, so a reader has to look at the link and title arguments to tell Help from Contact Us from Terms. This is part of a wider cleanup of vague names across the iOS and common code. Each local should say which screen it represents, and the behaviour of the menu must stay exactly as it is.

The row-selection code switches on the section and then on the row cast to HelpAndSupport or About. Each case builds a GroceryWebViewController from a link constant and a GroceryResources title string, then pushes it onto GaltatiaAppDelegate.Instance().NavController with animation. The logic is fine. The problem is the local names. In C#, every case label in one switch shares a single declaration space. Whoever wrote this appears to have run into a duplicate-name error and added digits until it compiled, which explains the 1, 11, 2 and 3 suffixes.

I'll name each local after its destination: helpViewController, contactUsViewController, feedbackViewController, termsAndConditionsViewController and privacyAndCookiesViewController. Distinct meaningful names also satisfy the shared-scope rule. Other fixes are possible. I could wrap each case in braces so one name can be reused, or push the new controller inline without a local. Either would change the code's shape more than I want in a pure rename pass. Distinct names keep every statement as it is and document intent at the same time, and that matches the other renames going in alongside this, such as the reflection field, the connector command and the tracking parameters.

I must keep every constructor argument exactly as it is, including the extra boolean flags on the feedback controller (false, true, false, false) and the misspelled resource key HELP_AND_ABOUT_CONTANT_US. That key names an existing resource, so correcting it here would break the lookup. The About.Version case stays an empty break. The new names must not collide with any field or other local in the enclosing method. I'll check the rest of the method, because a clash would shadow a member or fail to compile.

Nothing outside this method can refer to these locals, so no other code depends on the names. A build confirms the scope rules hold. A behavioural check should pin down that each row still pushes a web view controller with the same link and title as before, in particular that Help, Contact Us and Feedback still map to HelpLink, ContactUsLink and FeedBackOnthisAppLink, and Terms and Privacy to their own links. That guards against a copy-paste slip while renaming.